The test for the about screen reaches it by calling the level loader directly. Players can only get there through the tower's about button, so the test never checks that route. The test should open the about screen the way a player does, so a broken button or tower gets caught.

Right now AboutScrollsTheCreditsPausesWhilePressedAndOpensItsLinks starts play and calls ScBase.m_ScBaseInst.LoadLevel("ScAbout") directly. It then waits 40 frames and asserts the scene is ScAbout. The comment explains this was done because nothing here builds the tower. The tower is probably loaded through the engine's scene list, though. So the script runner's "scene" command can load ScTower, and the test can click the about button there like a player does. That replaces a shortcut that proves nothing about the button's wiring.

My plan is to run "scene ScTower", wait 30 frames, "click 966 51", and then wait 40 as before. The coordinates 966, 51 are where I expect the about button to be. I still need to check them against the tower layout, because a miss would leave the scene as ScTower and the assertion would fail. The only use of ScBase was the direct load, so the TalreLin.Geometry.Menus using can go. The rest of the test, the credit scroll checks built on Top(), stays as it is.